Several arithmetic expressions in the button-creation code wrap an int in an explicit float cast right before multiplying or dividing it by a float literal or float constant. The casts add noise to lines that are already dense with gameplay numbers: the ambush chance, the per-level bonus tries, the stat colour thresholds and the champion and elite orc levels. They make those formulas harder to read and compare. I want these expressions tidied so the intent reads plainly. Every computed value must stay exactly the same, because the random roll sequence and the saved colour thresholds depend on it.

Right now, in several places an int is cast to float just before it meets a float operand. These are the ambush chance (`AMBUSH_CHANCE_BASE` times `GetBattleRerolls()`), the bonus tries (`level / 50f`), the colour threshold `between = bonusTries * 0.9f` (used in two places), the champion level `currentLevel * 1.2f` and the second elite slot's `currentLevel * 1.25f`. In C#, when one operand of `*` or `/` is a float, the int operand is already promoted to float implicitly. So the explicit cast does nothing, and the arithmetic is identical without it.

The right fix is to drop just those casts and leave everything else as it is. The wrapping conversions stay: `Mathf.FloorToInt` and the `(int)` truncation before `GetRandomOrcForLevel` are what turn the results back into levels and tries. I won't extract helpers or rewrite the thresholds. The comments say the threshold in the locked-recruit path must match the one in `CreateDwarf`, so both sites should get the same edit and stay textually parallel. The ambush comment also says the random sequence keeps the same length, so the call to `UnityEngine.Random.Range` and the conditions around it stay untouched.

The one place I need to check is the ambush line. The implicit promotion only holds if `AMBUSH_CHANCE_BASE` is a float. It probably is, since it multiplies into a float chance, but if it were an int, removing the cast would turn this into integer multiplication. I should confirm its declared type and the return type of `GetBattleRerolls()` before I touch that line. Everywhere else the other operand is a float literal (`50f`, `0.9f`, `1.2f`, `1.25f`), so there is no ambiguity. For `level / 50f` in particular, the division stays floating-point because the literal is a float.

No other code should need to change. A test should pin down that values are unchanged. Level 20 should still give a champion level of 24, and level 80 should still give 100 for the elite slot, both of which the comments state. 10 bonus tries should still give a `between` of 9, with red at 2 or below and green at 9 or above. A level just below and just at a multiple of 50 should still give the same `bonusTries`. Ambush chance for a reroll count above 2 should equal the base times the count.